XmlSerialize takes an Encoding, but the string it returns can start with an invisible byte-order-mark character when an encoding such as Encoding.UTF8 is passed. That stray character breaks string comparisons and can make the XML fail to parse when it is read back or sent on. The output should be clean XML text whose declaration names the requested encoding.

Today XmlSerialize builds an XmlWriter over a MemoryStream with the given encoding, then decodes the bytes with encoding.GetString. Because encodings such as Encoding.UTF8 emit a preamble, the writer probably puts the BOM bytes at the start of the stream, and GetString turns them into a leading \uFEFF in the result. The encoding only matters here for the XML declaration, since the caller gets a string, not bytes. So I will write straight to a StringWriter and override its Encoding property in a small private subclass. XmlSerializer reads that property for the declaration's encoding attribute, and no byte round trip means no preamble. This also lets me drop the System.Xml using.

One side effect is probably that Serialize(TextWriter) uses the serializer's own writer settings, so output may now be indented, where before it set Indent = false. Callers that compare exact strings need a look. A test should serialize with Encoding.UTF8 and with a non-UTF encoding, then check three things: the string has no leading \uFEFF, the declaration names the requested encoding, and XmlDeserialize gives back an equal object.